The real-dashboard tests leave two areas unchecked. Nothing confirms that a user without the right permission is refused when viewing or changing another user's real-dashboard assignments. Nothing covers the alert endpoints the dashboard uses: `RealDashboard/GetAlerts`, and `RealDashboard/GetRealDashboardAlertActionList`, which pages through raised notifications. I want tests that pin down how these behave today. That means searching and paging, the fields each notification carries and their order, the labels on alert actions, the validation and "not found" messages, and permission refusals. Then later changes to these endpoints cannot quietly break the dashboard.

The existing assignment test creates a user with the "Digital Monitoring And Analytics" role and ignores the token it gets back. It then assigns a dashboard, reads it back, checks the "Dashboard Is Required" message, and re-saves to replace the assignments. Every call runs under the fixture's default credentials, so the permission gate on `ApplicationUser/Tab3View` and `ApplicationUser/ApplicationUserRealDahboardCreateUpdate` is never tested. I understand action 96 gates both. The role I create grants no action ids, so keeping the token and calling both endpoints as that user should return "You Don't Have Permission". This fits into the existing test, which already has the user and the dashboard, so a separate fixture would add nothing.

The alert side has no coverage in this class, so it needs a new test. I reuse `Readings()` to get a device parameter and a custom parameter. Through the API I create an alert with a known colour and three alert actions. One is on the parameter and carries a message and an action. One is on the custom parameter. The third, "other", proves filtering and also makes the `GetAlerts` count 3. For `GetAlerts` I search by the unique alert name with skip=1 and take=2. The count should still be 3 while the list holds 2, and each entry should carry the alert's colour.

Notifications are not produced through any endpoint here, because the alert engine writes them. I insert `AlertNotification` documents straight into the Mongo collection from the factory's services, three for high and one each for low and other. I truncate the start time to whole milliseconds. Otherwise the round trip through Mongo and the unix-millisecond `DateTime` field would not compare exactly. The threshold values run 80 upward in insertion order, so each row can be identified.

Querying `GetRealDashboardAlertActionList` with high and low, skip=1 and take=2, the count should be 4, with "other" excluded. The page should be two high entries with thresholds "81" and "82", which fixes the order as ascending by generated time. I check that the first message carries the joined alert and action fields: the alert id and name, the parameter id, comparison symbol, value, message and action. Skip=3 should return the single low entry. It should have the custom parameter id and a null `DeviceParameterId`, which covers the custom-parameter branch.

`GetAlerts` labels each action as "alertName:parameterName". Rather than guess the parameter names, I take them from the `DeviceParameterName` and `DeviceCustomParameterName` fields that the notification list returns. That also confirms the two endpoints agree on names.

The edge cases come last. An empty id list, or a list containing 0, should give "Invalid Credential". An id that matches nothing should give "No Data Found", and so should a `GetAlerts` search on a fresh GUID. A user created with the extra arguments 1 and 3, probably a restricted permission setup, should get "You Don't Have Permission" from the notification list. No production code changes; these tests only record current behaviour.